The trap and enchantment generation code in RandomTreasureScreen is hard to read. Local variables have meaningless names. The dice count for trap damage is called `label`, a rolled lifeform is `bar` or `bar2`, a creature count is `bar_int`, and a consumable is `lot`. Several spots also build a string into a throwaway local and copy it straight into `item_enchantment`. `CreateItem` does something similar with a temporary. Please clean this up so the names say what the values mean. Generated text and random behaviour must not change at all. This is a readability-only pass, meant to make future edits to the trap and enchantment tables less error-prone.

Right now the trap section rolls an integer with `Random.Range(level - 8, level + 1)`. If that comes out at or below zero, it rerolls with `Random.Range(1, 4)`. The result goes into a variable named `label`. The comment above it already says this is a dice count, and every use is "label + D4" or "label + D6" inside damage text. Nothing about it is a label. The second trap switch picks a lifeform for a disease name into `bar`. It also picks a plural lifeform and a count of 2 or 3 for the secret-door trap into `bar2` and `bar_int`. Further down, the enchantment builder stores a consumable in `lot`. It repeatedly assigns "of ..." into a local `create` and then copies it into `item_enchantment`.

The problem is naming, not behaviour. Anyone editing these tables has to trace each placeholder to learn what it holds. The `create` temporaries add lines without adding meaning. I'll rename the dice count to `num_dice` and the disease lifeform to `disease_lifeform`. The secret-door pair becomes `creatures` and `num_creatures`, and `lot` becomes `consumable`. Snake_case matches the surrounding locals such as `item_enchantment` and `rand_item`, so that's the convention I'll keep.

For the `create` cases I'll assign the concatenation directly to `item_enchantment` instead of renaming the temporary. The temporary has no second use. `CreateItem` gets the same treatment and returns `new Random_Item()` directly. One stray trailing tab after one of those assignments goes away with the line. I'm deliberately not extracting a helper for the repeated "of X Y" pattern or merging the near-duplicate trap cases. That would change structure and make it harder to confirm that output is identical. It's a reasonable follow-up, but not part of a rename pass.

The main hazard is the order of `Random` calls. Every `Random.Range`, `Random.value`, `Categories.GetLifeForm_s/_p`, `GetConsumable_s` and `GIR` call has to stay in the same place and order. Otherwise the same seed would produce different treasure. Inlining `create` only removes a pure string copy, with no random call between the build and the assignment, so sequencing is preserved. `num_dice` is declared before the first switch and reused in the second, explosion switch. The rename has to cover both scopes, or the explosion case won't compile. In the first switch's case 6, the constitution check and round count keep their inline `Random.Range(10,19)` and `Random.Range(1,4)` calls untouched.

The names `life` and `gir` in the enchantment branches and `adj`/`subj` elsewhere are readable enough, so I'll leave them. I should also make sure nothing outside this class relies on these locals. They are method-local, so no other file should need to change, though a quick search won't hurt. `CreateItem` stays public static with the same signature, so callers are unaffected.

For testing, the thing to pin down is output equivalence. Seed `UnityEngine.Random.InitState` with a few fixed values and call the trap and item generation at several levels. Cover a level where `level - 8` can go non-positive to hit the reroll, plus level 10. Assert that the generated strings match those captured before the rename. That covers both dice-count paths, the D4 and D6 damage strings, the secret-door text, and each enchantment branch.